When the wiki panel is reopened, it loses the building the player was viewing and can leave an old slot highlighted. On the very first preview switch, the simple preview can also stay visible next to the new one. Reopening should restore the same building with exactly one preview showing.

Today OnShow calls SetUpSlots and then EnsureAnyPick, without touching currentSlot. If SetUpSlots rebuilds or reorders the slots, currentSlot probably points at a stale slot that is still highlighted. EnsureAnyPick then either keeps that stale reference or falls back to some other pick, so the building the player had open is not reliably restored. I'll read the building from currentSlot first, call Unhilight on it, and clear currentSlot. After SetUpSlots, I'll look for a slot with the same Building and Pick it. If that building no longer has a slot, EnsureAnyPick handles the fallback as before.

In the preview swap, currentPreview?.SetActive(false) does nothing while currentPreview is still null. The simplePreview, which I assume starts out active, then stays visible. Falling back to simplePreview when nothing is tracked keeps the existing "one visible at a time" comment true. Tests should check three things: reopening restores the same building, only one slot ends up highlighted, and only one preview is active after the first pick.